Code in GlobalData's class refers to GlobalData.gLoadedMenu page ids (the ranking/option page and the congratulation page) and GlobalData.initTilt, but neither is defined, so the game does not build. Both have to exist with the values that menu loading and player data already use.

GlobalData only tracks the current menu as gCurLoadedMenu. It has no named page ids for MenuManager.LoadMenu and no default tilt, even though the menu code and the tilt setup expect them. The page ids have to be ints, not enum members. The callers go through SendMessage, which only finds LoadMenu(int) when the argument is an int. An enum like the new PlMenus would probably not match that overload, so I use a nested static class of int constants instead. RankingOption1 is 6, the same as PlMenus.Ranking. Congratulation is 10.

For the tilt I add a static float initTilt of 125, the default that PlayerData uses when nothing is saved, so the two agree. SetInitTilt reads both tilt values from saved data, and a fresh-install test should check that the tilt falls back to 125. Opening the congrats and ranking pages through LoadMenu should land on the right pages.